The work order module no longer builds against the current schema definitions. Several members it refers to have been renamed or dropped: a current-status value, a work-center association column, a field-position column and the old workflow field's sort column. The same rename is going through other modules. The work order code should compile again and behave as it did: it should find a user's open work orders, mark the reference work center as the open one when copying a workflow, and carry each component's and field's ordering into the work order's field-position rows.

Today this class reads several schema members that the schema no longer defines under these names. The search helper for the user's order and trouble lists filters on `CurrentStatus.Active`. When the work centers are copied from a workflow, the copy stamps the matching center with that same status and every other center with `ReadOnly`. It also writes the workflow's closure flag into `WorkOrderWorkCenterAssoc.Fields.NecessaryForClosure`. The three blocks that build `dtWOFieldPos` rows each write the association GUID into `WorkOrderFieldPosition.Fields.SortOrder` and read the ordering value from `WorkFlowFieldOld.Fields.SortNumber`.

The cause is purely a naming mismatch. The same thing is happening across the project: other modules are moving from `SwitchType.Undefined` to `Unknown`, from the `Ckt_GUID`-style accessors to `Fields.GUID`, and so on. So I am retargeting each reference to the current member rather than adding aliases back into the schema. Aliases would keep two names alive for one column, and that cuts against the cleanup the other modules are doing. The status value becomes `CurrentStatus.Open`, and the closure column on the work order side becomes `IsRequiredInWorkFlow`. The workflow side of that copy keeps reading `NecessaryforClosure`, and `AutomatedUpdate` is still derived as its negation. The old workflow field's ordering is read from `Position`.

The field-position rows are where I have to be careful. The only target I have for the association column is `WorkOrderFieldPosition.Fields.FieldPosition`. The same row then also assigns `FieldPosition` from the component or field position. As written, the association GUID is overwritten straight away, and only the position value lands in that column. I still need to check whether `WorkOrderFieldPosition` has a dedicated association column. If it does, the GUID belongs there, and the double write to one column should not stand.

Edge cases stay as they were. In the middle block, `CInt` on the position value still throws on a null, and `iFieldPos` is still added as the offset. The other two blocks copy the value through unshifted. In the work-center copy, a reference center that appears more than once still yields more than one row with the open status. The surrounding comments still mention `SortNumber` and "Active", so I should bring them in line with the new names. Otherwise they will mislead the next reader.

Beyond this file, anything that filters or compares on the old status value needs the same rename. That includes views, stored procedures and lookups keyed by the numeric value. `dsWorkComps` and the field datasets must expose a column under the name that `schWorkFlowField.Fn(Position)` produces, or the row lookups fail at runtime rather than at build.

A test should pin several things down. It should copy a workflow with a known reference center and check that the matching row gets the open status and the others `ReadOnly`. It should check that the closure flag lands in the required-in-workflow column, with `AutomatedUpdate` as its inverse. For the field-position rows, it should use a small fixture and assert the exact stored positions, including the offset case from the comment where a SortNumber of 1 with `iFieldPos` at 5 gives 6. It should also assert what ends up in the `FieldPosition` column and whether the association GUID is stored anywhere. Finally, it should run the user's order list search and confirm that open orders assigned to the user are returned.